The shared toolbar's back button goes by a different resource ID in almost every screen: vgButtonBack, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, btn_left_command, imgBtnLeft, left_button. Screens should all refer to it by one consistent ID, so back navigation is predictable and wiring a new screen to the toolbar is simple.

In this file, OnResume registers the fragment with Toolbar.SetButtonClickListener under Resource.Id.vgButtonBack, and OnPause clears it with null. OnClick compares v.Id against the same ID and calls OnBackPressed when it matches. Other screens do the same thing with their own names for what looks like the same toolbar button. That spread of names probably traces back to layouts that each named the button differently. If the layout ID and the code ever disagree, the listener either attaches to nothing or the OnClick comparison never matches, and back quietly stops working.

I'm settling on btn_back everywhere. In this file it has to change in three places that must stay in sync: the register call, the unregister call, and the comparison in OnClick. The toolbar layout still needs a check that it actually declares btn_back, and any stale references to the old IDs still need a look. A test should confirm that tapping the toolbar back button on this screen triggers OnBackPressed after a resume, and does nothing once the screen is paused.